The setting that controls whether HTML goes onto the clipboard on cut, copy and drag is named differently from its sibling settings for RTF and blank lines. It should match them, so the options read as one consistent family and readers see plainly that HTML behaves like RTF here.

When a drag starts with a normal (non-block) selection, the data object gets HTML from GetSubstringAsStyledHtml if htmlCopyEnabled is true, and RTF from GetSubstringAsRtf if cutCopyDragWithRtf is true. The two checks sit side by side and do the same job, and the neighbouring field cutCopyBlankLineWhenNoSelection follows the cutCopy prefix too. So the mismatch is only in the name, not in the behaviour. I am renaming the backing field to cutCopyDragWithHtml rather than renaming the RTF field the other way, because the cutCopy prefix already holds for most of the set.

The rename has to reach every place the field is used. That includes the cut and copy paths, which are probably elsewhere, and any public property that wraps the field; whether that property keeps its public name still needs a look. Behaviour should not change. A test should check that turning the option on still puts DataFormats.Html on the drag data, and turning it off leaves HTML out while RTF stays unaffected.